The prefix-handling code in the socket server is hard to read and easy to misread. A misspelled `prefixLenght` parameter is passed by reference through the receive path. Inside the Lite TCP prefix handler, a local variable has almost the same name as that parameter. The handler also reads several header integers whose values it throws away, and it keeps the message length in an opaque `xData1`. Nearby code has leftover names like `bf`, `tempHandler`, `theLocalEndPoint` and an unused local endpoint. Please clean this up so the names say what they mean. Framing behaviour must not change at all.

Today `HandleLiteTCPPrefix` declares a local `prefixLength = 24`. It copies that many bytes of `receivedMsg` into a `prefix` array, reverses the array on little-endian machines and reads an Int32 at offset 0 into `xData1`. It then calls `BitConverter.ToInt32` at offsets 4, 8, 12 and 16 and discards every result. Finally it writes the local 24 into the by-ref parameter `prefixLenght` and returns `xData1`. The two names differ by one transposed letter, which is exactly the kind of thing that breaks silently. `HandlePrefix` shares the same misspelled parameter and sets it from `Settings.ReceivePrefixLength`.

I want the by-ref parameter spelled `prefixLength` in both handlers. That forces the 24-byte local to get a distinct name, `liteTcpPrefixLength`, so the parameter and the constant can't be confused. `xData1` becomes `msgLength`, matching `HandlePrefix` and the caller. The four discarded reads go away. They have no side effects beyond possibly throwing, and on a 24-byte array offsets up to 16 are in range, so dropping them changes nothing. I considered keeping them as named fields for documentation, but nothing uses them, and the log line already dumps every prefix byte. The same applies elsewhere: `bf` in the send path becomes `lengthPrefix`, `tempHandler` in the accept callback becomes `handler`, and `theLocalEndPoint` in the settings constructor becomes `localEndPoint`. In `Start`, the `IPEndPoint` built from `AgentServerPort` is never used, so it can go. I should check that its construction had no effects anyone depends on.

The caller in the receive path declares `prefixLenght`, passes it by ref to both handlers and then uses it in the length check and in `totalMessageLength`. It also uses it as the source offset when copying the message out. I rename it everywhere in that method, keeping the overflow guard against `int.MaxValue - prefixLength` and the `MaxBufferSize` bound exactly as they are. Because C# passes by ref positionally, renaming the parameter alone wouldn't break callers. Still, keeping the names consistent is the point. Any named-argument call sites elsewhere in the project probably don't exist, but I should search for `prefixLenght` to be sure none remain.

Behaviour must stay identical, so tests should pin down framing rather than names. A Lite TCP frame starting with three 241 bytes should produce a prefix length of 24, with the message length taken from offset 0 of the reversed prefix. A normal frame should report `Settings.ReceivePrefixLength`. A frame whose length plus prefix exceeds `MaxBufferSize`, or whose length is negative, should still raise the message-size socket exception. On the send side, the big-endian length prefix should still precede the payload.